The print preview for the FormElliAltiVerIki form still calls the report helper with its data source names passed as loose trailing strings. The report parameter helper's signature is changing, so this call site must pass the names in the form the helper now expects. Otherwise the project does not build and the report cannot be printed.

At the moment this form builds a report viewer `rp` and calls `SetReportParameters`. The call passes the .rdlc path built from `Parametre.RaporlamaDosyaYolu`, then an array of two `BindingSource`s (the entity and `CurrentEntity.Satirlar`), then the two dataset names as separate string arguments. The helper is probably being reworked elsewhere to take the dataset names as a single string array, perhaps no longer as params, so a call with loose trailing strings would stop compiling or stop resolving to the right overload.

The fix is to keep the same names in the same order and wrap them in an explicit `string[]`. The order matters, because each name pairs with the binding source at the same index: the entity goes with "NordeZa_Entity_Fenromex_FormElliAltiVerIki" and the rows with the "...Item" name. Every other caller of `SetReportParameters` probably needs the same treatment, and that still needs a look. A check should confirm that the report opens and that both the header and the line items are filled.